Jewels cannot be socketed from the item jewel screen. The list of jewels that fit the selected item stays empty, because jewels in the inventory, whether they come from the server's item list or are gained during play, are held as plain equipment items and not recognised as jewels. Jewels the player owns should show up as jewels and be usable in sockets. Separately, the stamina and PStamina displays do not update when those values change, so players see stale numbers. They should refresh whenever either value is set.

Today UserInfo builds every inventory row as an EquipItem. It does this when the server's rows are loaded, in the add path that refuses a key already present, and in the upsert path when no item with the key exists yet. The jewel screen fills its list by casting the items from GetDontEquipedItemList to JewelItem and keeping those whose socketPair matches the selected item's type. Since no JewelItem is ever created for inventory rows, the cast always fails and nothing fits. The fix is to decide the class by type. Anything whose GetTYPE() is below EEquipItemType.Ruby stays an EquipItem, and the rest becomes a JewelItem built from key, id and count.

For the load path I already have a parsed EquipItem from the row, so I read its type and key, id and bundleCount from it. A jewel row then loses characterKey, SlotNo and EnchantExp, which I expect jewels do not use, though that is worth confirming. The two key/id/count paths have no row, so a small static helper looks the type up through DataEquipment.GetByID(id). It assumes every id has data; an unknown id would fail there. Keeping the decision in one helper stops the two call sites from drifting apart. UIItemEquip also needs to ignore non-equipment items, because a JewelItem is still an EquipItem.

The stamina setters already recharge before assigning, but nothing tells the UI. Broadcasting OnRefreshStaminaUI and OnRefreshPStaminaUI with DONT_REQUIRE_LISTENER after the assignment means no listener has to exist. A test should check that loading or adding an item of Ruby type or higher gives a JewelItem, that a lower type gives a plain EquipItem, and that each stamina setter fires its own message once.